When a level unlocks a new unit, the new-unit screen cannot load that unit's walk texture. The name it asks for does not match the asset's letter case, so on a case-sensitive system the load fails. The screen should open and animate the unit on every platform.

In LoadContent the screen builds the walk texture name as "h" + (_unit + 1) + "walk", so unit 0 asks for h1walk. The walk assets are probably named with a capital H. A case-insensitive file system hides that mismatch, but a case-sensitive content lookup does not, and content.Load throws. That breaks the unlock flow after a won level, right when newUnitScreen is pushed. The fix is to ask for "H" + (_unit + 1) + "walk". I'll keep the one-based numbering, and I'll update the comment so its example reads H1walk. I could rename the asset files to lowercase instead, but other loaders may already use the capital form; that still needs a check. Fixing the name here is the narrower change. Any other place that builds walk names by hand also needs a look for the same mismatch.

A results test should win a level that unlocks a unit and reach newUnitScreen. It should wait for that screen to become Active, then press Space to move on. That proves the texture and the Animation built from ANIMATION.HUMAN_WALK_ANIM load without throwing. The test harness also has to reset Score's private subsequentPerfects between tests, so that state left over from one test does not leak into the next level's results.